The definition form's file dialogs pull the file name out of the chosen path by looking for a hard-coded backslash. When the form runs where the directory separator is different, the name check is handed the whole path and misjudges the file. It should work wherever the form runs.

In the write branch and the read branch of the dialog handling, intP is taken as .FileName.LastIndexOf("\"), and strDD is the substring after it. That strDD is then upper-cased and matched against the definition-file pattern with Like. When the separator is not a backslash, LastIndexOf returns -1 and Substring(0) keeps the full path. The pattern check then misjudges the file, and the message naming the chosen file would probably carry the directory along with the name.

I'll swap the literal for IO.Path.DirectorySeparatorChar in both places, so the substring logic and the upper-case Like comparison stay as they are. Path.GetFileName would also work, but keeping intP means only the separator changes. The new DefinitionTests build dialog answers with Path.Combine, so they exercise this on whatever platform they run. They should check two things: a non-definition name like abc.txt is refused with a message naming H0492MT_abc.txt, and a written H0492MT_test.xml reads back its values.